UI tests click inventory slots and other generated UI elements by firing pointer events or invoking button handlers straight on the object. That skips the real typed "click" input path that players and path-based clicks go through. Tests should be able to click any UI component through that same typed click command, including elements whose names repeat among their siblings.

Today the helper offers only Click(string path), which prefixes Canvas and sends a "click" command through Do. Slots generated at runtime, such as inventory cells and saved-game panels, have no fixed path the tests can write. So the callers reach for ExecuteEvents.Execute with a fresh PointerEventData, or for thisButton.onClick.Invoke(). Either way they bypass the input command, which means a broken click route would go unnoticed.

I'll add a PathOf(Transform) that climbs to the root and builds the typed path. When a name occurs more than once among the active siblings, it appends "[N]", where N is the index among those active same-named siblings. Inactive siblings are skipped, which probably matches how the click command resolves paths; that still needs a look. A Click(Component) overload then sends "click" plus that full path, with no Canvas prefix and a default wait of 0.1s, matching the old pointer-event callers. The callers in the inventory and other tests switch over to it. A test should click a repeated slot and check that the right item reacts.